The status filter in the DangKyThua business-logic lookups points at the wrong column. Every "get by field and status" method pairs its field comparison with a check of the entity's IsDeleted field against the caller's bStatus. This is also true of the typed-list variants. Across the data layer, the status these lookups mean is now carried by a TrangThai field. The DangKyCongTrinh, BienDong and ThuLyGiayPhepXayDung classes are moving to it at the same time. Until DangKyThua follows, its status-filtered queries test the wrong column, and they may stop compiling against the regenerated field indexes.

Each lookup in this class is built the same way. It creates a DangKyThua entity collection, makes a RelationPredicateBucket, adds an equality predicate on one field (YKienPhongTnmt, Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId and so on), and then adds a second equality predicate comparing DangKyThuaFieldIndex.IsDeleted to bStatus. The bucket then goes to either FetchEntityCollection or FetchTypedList with iTop and the sorter. So the "status" the caller passes is really matched against IsDeleted today.

The need comes from a project-wide move. The status that these BLL finders filter on now lives in a field called TrangThai. The sibling classes show the same swap: DangKyCongTrinh goes from IsDown to TrangThai, BienDong and ThuLyGiayPhepXayDung from Status to TrangThai. Each entity had its own name for the concept. The move settles on one name. DangKyThua has to follow, or its finders keep filtering on a column that no longer carries the status meaning. If IsDeleted has been dropped from the field index enum, the class will not build at all.

I'll do a plain field-index swap in each predicate and leave the rest alone. The comparison operator stays Equal, bStatus stays the value, and the first predicate, fetch calls, iTop and sorter are untouched. I could rename bStatus or change the method signatures to match the new field. That would ripple into every caller for no functional gain, so I'm keeping the public surface as it is. I also won't pull the repeated predicate into a shared helper. The file is a long run of near-identical methods, and keeping each one self-contained matches the other BLL classes being edited alongside it.

The main edge case is type compatibility. bStatus has to compare sensibly with TrangThai's declared type. If TrangThai is not the same type as IsDeleted was, LLBLGen will build a predicate that compiles but fails or mismatches at query time. I still need to check the DangKyThua entity's field definition. Meaning is the other risk. If any caller passed bStatus expecting "not deleted" semantics, the results change. Callers probably use the same status flag as the sibling entities, but that still needs a look. The swap has to cover every finder in the file, both the entity-collection and typed-list forms. The last shown hunk is the SaoLuuId entity-collection method, so its typed-list counterpart and anything after it need checking too. One leftover IsDeleted reference would filter inconsistently between the two forms of the same lookup.

Beyond this file, the DAL's DangKyThuaFieldIndex must actually expose TrangThai, and the database column must exist. I should grep the rest of the BLL and UI for DangKyThuaFieldIndex.IsDeleted so no stray uses remain. The sibling classes for DangKyCongTrinh, BienDong and ThuLyGiayPhepXayDung are being updated in step. Other entities may still need the same treatment.

A test should seed DangKyThua rows where TrangThai and IsDeleted disagree. It should call one entity-collection finder and one typed-list finder with a given bStatus, and assert that only rows whose TrangThai matches come back. The first-field filter must still apply, and iTop must still cap the row count. That pins down both which column is used and that nothing else in the query changed.